Our grids (Mitarbeiter, Projekte, Abteilungen, Orte and others) are bound to their DataTable before the adapter fills it, so each grid receives row-by-row updates while loading. Lists should appear only once fully loaded, so bulk loads are faster and avoid intermediate redraws.

Right now the Mitarbeiter loader creates dtMitarbeiter, sets its invariant locale and assigns it to DataGridMitarbeiter.DataSource before calling dta.Fill. The grid is therefore listening while Fill adds rows one by one. It probably reacts to each added row, and on the first fill it has to work out columns from a table that does not have its schema yet. Moving the DataSource assignment to just after Fill means the grid binds once, to a complete table with its columns already in place. I prefer this to suspending the grid's layout or using BeginLoadData, because the reorder is smaller and keeps the same shape everywhere.

The status text logic still reads intAntZeilen, so it does not change. The same reorder is needed in the other loaders. In the Banken form the bind moves inside the Try, so a failed Fill leaves the old source in place. Some comments claim the grid is bound before Fill, for example in the Fakturen, Laender and PendenzArten loaders, and they need correcting. The Laender comment says its FormatDataGridLaender call relies on the early bind for its columns. That still works because the bind now happens right after Fill, but it is worth confirming. A test should check that after loading, the grid shows every row and every column, and that the status label matches the row count for zero, one and many rows.